Meshes can end up holding stray vertices that belong to no edge, and the menu has no command to clean them up. Users want one command that deletes the isolated vertices of every selected editable mesh as a single undoable step. Meshes that have no such vertices should not be touched or recorded for undo.

The partial class already has menu commands for surface-deform bindings and lattice points, and they follow one pattern: gather the affected components, call undoRedoManager.CreateTemperary with a description and that list, change them, set c.changeFlags.transformed, then ConfirmTemperaryKey, set selectionChanged and call graphicWindow.UpdateAllViews. I'll give isolated-vertex removal the same shape. Component already offers ConvertISOVertexArrayToArrayList and ClearISOVertexArray, so I can use them rather than walking the vertices myself. I'll filter SelectedEditableMeshes down to meshes whose isolated list is non-empty, so the undo record covers only meshes that actually change, and I'll return early when none remain. That avoids an empty undo step. As with the other commands, I'll bail out first when UIProcessBlocked is set.

After clearing, each mesh needs UpdateMesh so its buffers match. The class summary should now mention isolated vertices. Something also has to wire a menu item to this private method, and that still needs a look. A test should check that only the isolated vertices go, that edged vertices stay, and that a single undo brings them all back.